In the call-handling handlers, the local boolean that holds the result of Tools.Inst.get_telephone_activation() is named activCTI. That is the same name as the static MainWindow.activCTI, and both appear side by side in every mode check, as in "MainWindow.activCTI && activCTI". The two values mean different things, but at a glance the check reads as if it tested one flag twice. The same confusion is in the sibling double-call handlers. I want the local name to say what it holds, with behaviour left exactly as it is.

Each handler here (manage_list_hold, the click handler around line 357, on_click_close) reads Tools.Inst.get_telephone_activation() into a local named activCTI. It then tests MainWindow.activCTI && activCTI to pick between local SIP mode and remote mode. In manage_list_hold that check also decides the button tag: hold_call.otherInfoNumber in local mode, hold_call.callId otherwise. Because the local and the static share a name, only the MainWindow. qualifier tells them apart. A reader could easily treat it as a redundant test, or "simplify" it and break the mode selection.

I'll rename the local to telActivation, which matches the getter it comes from. I considered dropping the local and calling the getter inline in each condition. Keeping a variable is better because manage_list_hold uses the value twice inside the lambda, once for the tag and once for the button set. One read per iteration keeps those two uses consistent. Renaming the static instead would touch far more code for no gain. The sibling double-call file follows the same pattern in its wait-call creation, answer handler and on_click_close, so it gets the same rename and both files read the same way.

This is a pure rename. Each condition keeps both operands in the same order, and no logic changes. The tag type still has to follow the mode used when the button was built, because on_click_close casts the tag to a string in local mode. That stays correct since the condition is unchanged. There is nothing new to test. Existing behaviour around tags, answer and close in both modes should hold, and the main check is that the project compiles with no leftover references to the old local name.